When the master unit stops answering, the driver drops the packet and logs "Master lost", but it stays in a half-alive state. The remote controller list is not emptied, so the application still sees devices that are gone. When the master starts answering again, the driver does not reliably find it and its controllers again. A silent master should be treated as a lost connection, with state cleared, and be picked up again once it is back.

Right now, when a packet runs out of its Tries in Step, the code only sets current to null and clears masterPresent. The port stays open and pedalDevice and airDevice keep their values. Nothing is published, so RemoteControllers keeps its last contents. Close() already does the full teardown: it clears current and received, resets the devices and publishes empty lists. So the simplest consistent fix is to call Close() on "no answer" instead of repeating half of it by hand. The surrounding connect logic should then probably search again the same way it does after any other close; that still needs a look. Inside Close() I also move the masterPresent = false assignment after Publish. Anyone who waits for MasterPresent to go false then finds RemoteControllers already empty, with no window where the flag is false but stale controllers remain.

One edge case: Step can now close the port while the search loop right after opening is still spinning. So that loop must also stop when port is null, or it keeps calling Step on a closed port until SearchTimeout. Because a timeout now costs a full reconnect rather than a dropped packet, I raise AnswerTimeout from 200 to 300 to make false losses less likely. The test should stop the master and wait for MasterPresent to be false. It should check that "dropped: no answer" and "Master lost" are logged and that RemoteControllers is empty, then restart the master and wait for one controller to reappear. The wait helper's limit goes up to 10000 ms to cover the full loss-and-rediscovery cycle.